The parameter definitions still refer to the displayable-parameter show states through the old `Misc.ParameterLib` qualification. That namespace path is no longer where `ParameterLib` lives, so these files need to reference it under its current location for the library to build consistently.

In this parameter's static setup, the const that holds the default visibility rule is declared and assigned with the fully qualified `Misc.ParameterLib.DisplayableParameter.ShowStates`, set to `ShowParameter`. That value is then added to `s_maps.defaultVisibilityRuleFromName`. The same pattern repeats in many sibling parameter files. One of them also declares a `HideParameter` const the same way. It looks like `ParameterLib` is being addressed directly now rather than under `Misc`, so every one of these qualifications has to follow.

I'll drop the `Misc.` prefix and keep the rest of the qualification. A using alias would hide the rename, and it would have to be added to every file anyway. The value stays `ShowParameter`, and the map registration stays as it is. Whether every file resolves `ParameterLib` from inside `namespace ParameterLibrary` still needs a look. The test is simply that the project compiles and each parameter's default visibility rule is unchanged.